Device Manager has no way to ask for the localized strings stored in a driver folder's description files. Callers of the device-info service need a lookup from string id to text in the current UI culture, falling back to en-US when no file exists for that culture.

Today BaseDeviceInfo wraps a nested InternalAsyncLoader that does the real catalogue work, and DeviceInfo derives from BaseDeviceInfo and exposes it through IDeviceInfoInternal. None of them returns the text of a driver folder's localized XML. I am adding that as a new member on the loader, with a thin forwarding method on DeviceInfo, and declaring it on the interface in the Device_Manager region. I am putting it in a separate partial file instead of making this file longer. That is why BaseDeviceInfo, InternalAsyncLoader and DeviceInfo all need the partial modifier. Their behaviour does not otherwise change.

The new method builds the file name from DriverFile plus the culture name. If that file is missing it tries DefaultLocaleDriverXml, and if neither exists it returns null. Each String element is keyed by its ID attribute, falling back to StringID. Elements with no key are skipped, and for a duplicate key the first one wins. Tests should cover four cases: a culture-specific file, a fallback to en-US, a folder with no file at all (null), and ID versus StringID keys, including duplicates.